The QXMJ3 connect popup draws and names the wrong watch: it uses the GMW_B5000 model, so users setting up a QXMJ3 see another watch's image and short name. The popup should show the QXMJ3 model, matching its own guide.

Today DetectWatchPopupQXMJ3 keeps a readonly mWatchModel set to WatchConstants.WatchModel.GMW_B5000. ModelName is derived from it through WatchUtils.GetShortModelName, and the summary above it says this keeps the popup and the guide on the same model. Separately, the constructor passes GMW_B5000 again, as a literal, to WatchView.Create in GuideDetail_Connect mode. So both the name and the picture belong to another watch, probably left over from copying a GMW_B5000 popup. The guide pages for this family are moving to the plain enum names (QXMJ3, QXMJ5, QXMJ7, QXMJ8), so the fix is to use WatchModel.QXMJ3 here.

The value is hard-coded in two places. I could make the WatchView.Create call read mWatchModel so the two can't drift apart, but for now I keep the literal and change both to QXMJ3, matching how the sibling pages write it. The QXMJ3 enum member needs a check that it exists, and GetShortModelName needs a check that it handles it. A test should assert that ModelName returns the QXMJ3 short name and that the created WatchView uses QXMJ3.